The real-time loop's dead zone tests a stale value (dacVal0, the last output sent through outputSimul) rather than the sample just read. So for the IT1 model, small inputs are not zeroed reliably. Also, the status line doesn't show the current process input and output. Inputs inside ±DeadZone should count as zero, and the status line should reflect this sample's input and output.

Right now the handler reads the ADC into valinin and stores it in Dxein[1]. It then zeroes Dxein[1] when Math.Abs(dacVal0) < DeadZone. The existing comment admits that dacVal0 is whatever went out through outputSimul last, not the fresh sample. So the dead zone acts on the wrong signal. That only matters for IT1, the one model where DeadZone is nonzero. I could test valinin directly. But the status line probably reads dacVal0, and it should show the process input, so I set dacVal0 = valinin before the test. That fixes both problems with one assignment.

Likewise, I store delay[dl] in OutToAdc before DACoutput, so the display shows the value actually written. One thing still needs a look: whether other code, such as outputSimul, also writes dacVal0 and could overwrite the input shown. A test should pin down that for IT1 an input below DeadZone produces zero contribution and one above it passes through. It should also check that the displayed input and output match the sample read and delay[dl].